The Syririx intercom plugin no longer builds against the current AlphaCom client library and the reworked connection-settings and command classes. Names for the state storage, port, master station and silent-monitor settings, and for the command fields, have all changed. Beyond building again, some behaviour is wrong. Re-discovering stations does not reuse existing child devices, so their ids change. Forward-call and silent-monitor requests go through the station device instead of its intercom connection. The plugin should compile, keep child ids stable across discovery, and send every command through the connection.

Today the plugin uses names the AlphaCom library and our settings classes no longer have. It creates state with AlphaComStateStorages.Memory and passes loginDetails.IPPort to AlphaNetClient. It uses the misspelled AlphaComConnctionType.Login and reads OriginatingStation and MonitorMode from IntercomConnectionDetails. The command handlers read fields such as CalledStation, CallingStation, Program, UserPassword, IPStationOutput, Active, SimulateLongMPress, DestinationNumber, SystemNumber, SenderStationNumber and Parameter1..5. The log message for bitmap changes reads string 2638 from EmbeddedResources.PackedStringTable. I'm switching each of these to the current names: IN_MEMORY, Port, AlphaComConnectionType, MasterStationDirectoryNumber, SilentMonitorCustomEventNumber, StationFrom/StationTo, OutputNumber/State, Press, Digits, Node/DirNo1/Par1..Par5, and Support.StringTable. The doc comment on ProcessQueueElement names the master station too, so it has to be updated along with the code.

Bringing in the newer library probably puts a second DeviceInfo type in scope next to IR.Integriti.Integration.Interface.DeviceInfo. I'd rather alias DeviceInfo to the Integriti type at the top of the file than qualify every use. The discovery and command code builds and returns many Integriti DeviceInfo objects, and the alias keeps those lines unchanged.

Discovery has a real bug. To find an existing child to reuse, it compares each child's GetDeviceAddress() with x.MessageSource. The address we store and later send in commands is the node/dir-no string, so that comparison probably never matches and a new DeviceInfo is created each time. I'll compare against x.DirectoryNumber.GetNodeDirNoString() instead. This only works if the address we assign to new children uses that same format, so I need to check the assignment further down in that loop.

ForwardCall and the silent-monitor path call FormatAndSendCommand(device, ...) with the station itself. Everywhere else, such as the CB calls, passes device.GetParent(). FormatAndSendCommand deserializes connection settings and opens an AlphaNetClient from them, which only makes sense for the connection device. So the FG, FH and FJ sends all go through the parent now. Changing FormatAndSendCommand to walk up to the parent would also work. I'm not doing that because it would quietly change what every other caller passes and hide the mistake.

A few command fields have no one-to-one rename. The CV command no longer carries a sender station, so I take the master station directory number from the connection settings of d. That settings object must be the connection's, which I should check for how d is obtained in that handler. The FP handler now fills its two slots from StationFrom and StationTo, in the same order as before. I should check that the command class really means those as the program and password values. CB uses StationFrom where it used CalledStation, and CC uses StationTo where it used CallingStation.

Tests should cover several things. Running discovery twice over the same stations should keep child device ids. ForwardCall and the monitor call should build their client from the parent's IP address and Port. The CB, CC, FM, FJ, FK, FL, CS and CV strings should format exactly as before for equal inputs. A queue entry should be kept only when one side matches MasterStationDirectoryNumber.